The timing report that gets built after a run crashes with a duplicate-key error when the same channel is timed more than once. It can also crash when a channel's key matches one of the fixed labels. The report should build without failing, and each channel should show its most recent timing.

The report is built in ConnectionDictionary. It starts with a few fixed label entries, such as "Reading sensor time:". Then it walks ChannelStateTimings and calls Dictionary.Add with the channel number (Item1), turned into a string, as the key. Add throws whenever a key is already present. So a run that times the same channel twice throws partway through building the report, and the whole timing summary is lost. The existing comment even says so. A key that matches one of the labels would throw in the same way, though labels ending in a colon probably never collide with a bare channel number.

The fix I want is to use the indexer for the assignment, so a repeated channel overwrites the earlier entry and the last timing wins. I could check ContainsKey and skip repeats, but that keeps the first, stale value. I could also make keys unique with suffixes, but that changes the report's shape. I also need to update the comment. A test should time one channel twice and confirm the report builds and holds only the second timing.